The loop that checks boost explosions against a breakable object uses a misspelled local variable, pBoostExlosion. The same sweep also finds misleading loop-variable names in other objects, such as a player iterator called "platform" or "breakableObject". The code should read correctly so that maintainers are not misled, with no change in behavior.

In FPBreakable, the loop over BoostExplosion.classID casts cBase into a local named pBoostExlosion. That name is missing a "p". The local is then used for the hbAttack overlap test and to place the HitSpark at a weighted point between the two positions. The typo does no harm at runtime, but it makes the name hard to search for and looks careless. I will rename it to pBoostExplosion everywhere it appears in that block. The cast, the CheckOOBB call, the spark position arithmetic and the Hit() call all stay exactly as they are.

Other objects need the same kind of clean-up. Cocoon, Pendurum, BoostRing and BoostRamp loop over FPPlayer.classID with iterators named i, platform or breakableObject, and these become playerObject. SmallShockwave stores the HitSpark in an unused local called block, which can go. All of these are renames or the removal of an unused local, so the test is simply that the project compiles and that explosions still break objects and spawn sparks as before.